Concurrent writes and purges on the same overlay id can leave the store in disagreement with the disk. A write can finish moving its file into place while a purge for that id runs in between, so the in-memory id sets and the files and purge markers on disk end up saying different things. A write and a purge that race should end in a consistent state, where the sets and the files change together, whichever call wins.

Right now the write path writes the bytes to a temp file, calls File.Move into the final path, and only then takes _gate to add the id to _files and drop any purge marker. The purge path writes the empty .purged marker first and then takes _gate to update _purged and remove the id and its content. Because the move and the marker creation happen outside the lock, the two can interleave. A purge can run its whole locked section, deleting the content file, after a write's move but before the write's lock. The write then adds the id to _files with no file behind it. The reverse order can leave a marker on disk that no set reflects. The fix is to keep the slow content write to the temp file outside the lock, and move only the quick filesystem steps under _gate: the File.Move into place, and the marker's File.WriteAllBytes. Holding the lock across the whole content write would serialize large writes for no gain. The marker is zero bytes, so writing it under the lock costs little.

The comment on _gate needs rewording to say that content bytes go outside the lock while the move, the marker and the deletes happen inside it. The comment near the write's lock should also mention that a purge can no longer slip in. A test should run writes and purges for the same id from many threads. After each pair it should check that the id sits in exactly one of _files or _purged, and that the matching .bin or .purged file exists while the other does not.